ResolveReverseLevel in RevitTrackedFieldReader no longer matches the ReverseLevelSource enum. Its switch still uses the short member names Base, Top and Instance, which the enum probably no longer has. The reader should build again and resolve each source to the right level.

Today ResolveReverseLevel switches on ReverseLevelSource using the arms Base, Top and Instance. Base reads FAMILY_BASE_LEVEL_PARAM, Top reads FAMILY_TOP_LEVEL_PARAM, and Instance calls InstanceLevel. Anything else falls through to INSTANCE_REFERENCE_LEVEL_PARAM and then to InstanceLevel. The enum members now appear to be BaseLevelParam, TopLevelParam and InstanceLevel, so the old arms probably fail to compile. I still need to check the enum declaration to be sure of the exact names.

I will point each arm at its renamed member and keep the same target, so the behaviour of every source stays the same. I will leave the default arm and its fallback chain as they are. I won't collapse the explicit arms into the default, because that would change what Top and Base resolve to. InstanceLevel is now both an enum member and a method name, but the qualified ReverseLevelSource.InstanceLevel keeps the two apart.

A test should pin down that each named source reads its own parameter. It should also check that an unlisted value still tries the reference-level parameter before the instance level.